When the acenta report returns no data set, the checklist path leaves the agency list null. Later iteration over that list then throws an exception. The run should instead treat "no data" as an empty group, skip it, and carry on without crashing.

In the checklist branch, acenlist is built from the first DataSet in the "RaporSqlDataSet" parameter. It takes Tables[0], groups the rows by the int field acenta_id, and collects the keys. Because FirstOrDefault is followed by a null-conditional, an empty report list yields null for the whole expression. acenlist then becomes null, and the existing comment already admits that a foreach over it throws. The simplest fix is to coalesce the result to an empty List<int>. Any loop over acenlist then runs zero times and the group is skipped naturally. That is better than adding null checks at every consumer, which would spread the handling around and could be missed.

Some edge cases are not covered. If getReportStreams itself is null, FirstOrDefault still throws. A data set with no tables would also fail at Tables[0]. Those probably need a look. The comment should be updated to describe the new behaviour. A test should pass an empty DataSet list with checklist true and assert that acenlist is empty, not null.